The status names used by behaviour-tree nodes no longer line up with the current status enums, and the nodes are inconsistent: some report `BehaviorStatus.Failure` while others still use an older `Failed` name. Every condition and action node, including the fire-fx action-index check, should use the current status members so the project builds. Each node's outcomes must stay exactly as they are.

This fire-fx node compares `output.actionIndex` with `index` once, in its start step, and stores `CompStatus.Success` or `CompStatus.Failed` in its `DefaultContext`. `OnUpdate` then returns `BehaviorStatus.Success` only when the stored status is `Success`. Otherwise it returns `BehaviorStatus.Failed`. The node status values are now `COMPLETE`, `FAILURE` and `RUNING`, and the behaviour status for failure is `Failure`. The old spellings here probably stop compiling. `RUNING` is an unclear spelling, but I match it, because the async scene nodes that wait on a Lua callback have to compare against it.

I rename the members and nothing else. The comparison in `OnUpdate` stays `!=` against the success value, so a status that was never set still counts as failure. The result is still fixed at start. The same substitution is needed in every other scene and fire-fx node, and I still need to search the whole project for any leftover uses of the old names. A test should check that a matching index gives Success, a mismatch gives Failure, and changing `actionIndex` after start does not change the result.